The schematic detail command that opens a symbol from a library gate still points its "cannot open file" warnings at the old message key, Message.Error_NotAbleOpenFile. Message keys across the command layer are being moved to the Mes_-prefixed naming. This command should show the same warning through the key that now carries that text, Message.Mes_CannotOpenFile. Its behaviour should stay unchanged, and it should stay consistent with the other commands once the old key name goes away.

This command shows the same warning in four places, always through RenranoModule.UIDialog.MessageDialog_Show with Renrano_.Message(Message.Error_NotAbleOpenFile) and the WARNING caption, and then returns CommandResult.Failure. The four places are the fallback at the end of the first execute path, the null check on symbolGroup, the null check on gate, and the null check on the symbol returned by library.CreateSymbolFromGate. The logic is fine. The problem is the key name. Other commands are being moved to Mes_-style identifiers, such as Mes_FileNotFound, Mes_CannotRegist and Mes_0032, so the old descriptive names are on their way out and this reference would be left behind.

I will swap in Message.Mes_CannotOpenFile at all four call sites and leave the caption, the return values and the control flow alone. I could add a helper that wraps the repeated show-and-fail, but that is a separate refactor and would make this rename harder to review. Keeping one identical key at every site also means each failure still produces the same warning text.

I still need to check that Mes_CannotOpenFile exists in the Message enum and maps to the text that Error_NotAbleOpenFile used to produce. If it holds different wording, the user-visible message changes without anyone meaning it to. I should also search for any other references to Error_NotAbleOpenFile before the old member is dropped. A test would drive each failure branch (null symbolGroup, null gate, a null result from CreateSymbolFromGate) and assert that the dialog gets the resolved Mes_CannotOpenFile text with the WARNING caption and that the command returns Failure.